The list item template has only two content rows above its bottom separator line. Each item needs a third line of content, sized equally with the other two, while the thin separator stays pinned along the bottom edge across the full width.

The template builds a Grid with two star-sized rows that split the leftover height equally. A third row with a fixed height of one unit holds the separator, which spans all 5 columns and is end-aligned so it sits at the item's bottom edge. To make room for another line of content, I insert a third star row ahead of the fixed row. The separator then moves from index 2 to index 3, and the comment describing the row layout has to be updated to match.

Putting the new row before the one-unit row, rather than after it, keeps the separator last and at the bottom. The existing children in rows 0 and 1 keep their indices, so they are unaffected. Whatever content goes into the new row 2 probably still needs to be placed elsewhere in the template. A test should check that there are four row definitions, that the last one is one unit high, and that the separator is in row 3.